In the numeric text boxes, when the whole text is selected and the user types a minus sign (or, in the decimal box, a decimal separator), the key is rejected if the selected text already contains that character. It should be accepted, because the typed key replaces the selection. Typing a new negative value over an old one should simply work.

The key-press filters decide whether a '-' or the decimal separator is allowed by checking `this.Text.Contains(...)` on the whole current text. A typed character replaces the selection, though, so any minus or separator that sits inside the selection disappears once the key lands. With an existing negative value fully selected, typing "-3" drops the minus. That is the bug. The fix is to test the text with the selection taken out, `this.Text.Remove(this.SelectionStart, this.SelectionLength)`. This keeps the existing one-minus and one-separator rules and makes them count only the characters that will remain. I need to apply this to both the integer and decimal handlers, and to the separator check as well as the minus check. The minus check still also requires `min < 0`.

In the tests, after the existing entries I select all and type "-3\r" in the integer box, and "-" plus separator plus "5\r" in the decimal box. I expect -3 and -0.5. Each commit adds one change event, so the later change count rises from 2 to 3.